The chart drawing loop is hard to read because its variable names say nothing. The series being drawn is called `cd` and its array of screen points is `brr`. Another drawing routine in the project already uses `ser` for a series and is also moving to `puntos` for the point array and `pto` for a single point. Switching between the two is confusing. The names should say what they hold and match across both places, so either routine can be read and maintained easily. What gets drawn, and how, must stay exactly the same for every series type.

The drawing block loops over `this.SeriesGrafica` with a loop variable named `cd`. It branches on `cd.tipo` across the Linea, LineaPoint, Curva, CurvaPoint, Barras, BarrasPoint and BarraOpaca cases. Most branches call `GetSerPgrafLimpia(cd)` and store the result in a local named `brr`, then iterate it with `pto`. Linea is the exception: it passes the call straight to `DrawLines` with no local. Neither `cd` nor `brr` tells the reader that one is a `SerieGraf` and the other its screen-space points. The `pto` name used in the loops is already clear. The problem is the two outer names and the fact that they differ from the parallel code.

The other routine that draws series already names the series `ser`. It is getting the same treatment, with `tempser` becoming `puntos` and `a` becoming `pto`. I want this loop to use exactly those names, so a reader sees `ser`, `puntos` and `pto` everywhere a series is turned into points and drawn. That is why I am choosing `ser` and `puntos` over something new of my own, even though names like `serie` or `pts` would also work. Matching what is already there matters more than a slightly better word. Spanish fits the existing comments and member names such as `tipo`, `AreaGrafico` and `GetSerPgrafLimpia`.

This is a rename and nothing more. Every use of `cd` becomes `ser`, including the `_Color`, `Whidt` and `tipo` accesses, the color components in the BarraOpaca alpha calculation, and every argument to `GetSerPgrafLimpia`. Every `brr` becomes `puntos`, both where it is declared and where it is passed to `DrawLines`, `DrawCurve` or a `foreach`. The rest stays as it is: the branch order, the try/empty-catch wrappers, the tensions of 0.2 and 0.25, the 8-pixel bar width, the marker offsets and sizes, and the `opac += 25` fade with its `Math.Max(0, …)` floor. The existing comments describe behavior rather than names, so they still hold.

I need to check for hidden collisions. `ser` and `puntos` must not already be declared in an enclosing scope of this method, or C# will reject the loop variable or local. Each `puntos` sits inside its own `try` block within its own branch, so the locals do not clash with each other. `pto` is already the inner loop name and does not change. The BarraOpaca branch continues past the visible part, so I will search the rest of that branch and the end of the loop for any remaining `cd` or `brr`. If I miss one, the build fails, which at least means it cannot go unnoticed. Some shapes here may look odd on close reading, such as the CurvaPoint marker geometry or the pens and brushes that are never disposed. Those are for a separate look and not part of a naming change.

Nothing outside this method refers to these locals, so no other call site is affected. The matching rename in the other drawing routine comes together with this one, so both end up with the same vocabulary. If a third series-drawing routine exists, it probably deserves the same names later. That can wait.

Because output must not change, the useful test is rendering equivalence. I would build one series of each `SerieGraf.Tipo` with a known color, width and set of values, draw it onto a bitmap of fixed size, and compare the pixels with a bitmap rendered the same way before the rename. A clean compile with no warnings about unused or shadowed variables covers the rest. For BarraOpaca, including more than eleven points checks that the alpha floor at 0 still applies.